The timeline view of the event calendar fails when it renders without a hosting page, such as in a designer's view, or when it has no items. It should render an empty timeline instead of throwing, matching how the other calendar views behave.

Today the timeline view registers its startup script by calling `IsStartupScriptRegistered` on `ParentEventCalendar.Page` without checking that `Page` exists. Outside a real page, such as in a designer, `Page` is null and this throws. I am guarding that call with a null check, the same way I am guarding the grid-day, day and month/week views. With no page there is nowhere to register the script, so skipping it is the right result.

The second problem is `GroupLevels`. Its comment says it stays -1 while there are no items, and the getter returns that raw cache. Callers probably use it as a count for loops or sizes, where -1 is meaningless. I am leaving the caching as it is and clamping the returned value to at least 0, so "no items" means no group levels. Once items exist, the clamp does not change the value.

A test should render the timeline with a null `Page` and with an empty `InnerItems`, and check that nothing throws. It should also check that `GroupLevels` reports 0 when empty and the first item's `GroupBys` count otherwise.